The calendar's shared helper that paints the Today and None buttons has an unreadable one-letter name, `a`. That hides what it does at every call site and makes the calendar painting code hard to follow. It should get a descriptive name, and drawing must not change at all.

ButtonPainter is an internal static class in the Calendar edit controls. Its one method, `a`, takes the graphics, bounds, font, text, hot and pressed state, two alignments, wordWrap and rightToLeft. It draws a button face through ControlPaint.DrawButton, picking ButtonState.Pushed or Normal from `pressed`, and then builds TextFormatFlags starting from NoPrefix to render the text. The calendar's Today and None painting code calls it as ButtonPainter.a. Only the name is wrong, so I am renaming the method to DrawButton and keeping its signature and body as they are. A wrapper or an overload would leave the cryptic name in place.

Because the class and the method are internal, the rename only reaches this assembly. I update the todayButton and noneButton call sites, and I still need to search the project for any other ButtonPainter.a callers. A successful build is the main check. A paint comparison of both buttons in the hot and pressed states would confirm the output did not change.